When an AR intake file is re-uploaded and now validates cleanly, the session stops pointing at the earlier data-validation errors report, but the old report file stays in storage. That stale file should be removed as well, so no outdated error report lingers for the session.

Today, in the branch where validation has no errors, the handler only sets session.DataValidationErrorsFileStoragePath to null. That clears the reference, so the download query returns NotFound, but the file that path pointed to stays in storage as an orphan. The fix is to remember the old path in a local before nulling it, and delete it through _fileStorage.DeleteAsync. I do the delete only after SaveChangesAsync succeeds. If I deleted it earlier and the save then threw a DbUpdateException, the session row would still reference a file that no longer exists.

Edge cases: a session with no previous report leaves the local null, so nothing is deleted. Whether DeleteAsync tolerates a path whose file is already gone still needs a look. The session test should assert that, after a clean re-upload, DataValidationErrors.xlsx no longer exists in the session folder, not just that the download returns NotFound.